The UI tests repeat the same save and add-entry steps by hand. Each one clicks btnSave_Click while answering No to the dialog, or clicks new, fills the fields and saves. Only one test class has a private helper for adding an entry. I want every test to go through the shared UI helpers instead, so the steps read the same everywhere and a change to how saving works only has to be made in one place.

This test fills in the personal tab and saves it by wrapping Ui.Click(personal, "btnSave_Click") in Ui.Answering(DialogResult.No, ...). It then adds a skill by clicking btnNew_Click, setting txtSkillName and saving the same way. The list-tab test class already has a private Add(tab, fill) that does click-new, fill, Ui.Save. It probably also uses Ui.Save for the plain save, so the same steps exist in two forms. I'm moving Add into the shared Ui helper as an internal method and deleting the private copy. Its callers become Ui.Add, and this file and the other report test switch to Ui.Save and Ui.Add.

I'm promoting the existing helper rather than writing another local one, so there is one definition. I still need to confirm that Ui.Save answers the prompt with DialogResult.No, as the removed calls did. If it answers differently, the tests would follow a different path through the save dialog. The assertions stay the same: the printed JobSeeker row must still show FirstName "Ahmed", which shows the refactor changes nothing.